The `MakeMultipleOf` extension methods do not round to a multiple. For every numeric type they add the remainder to the number. With multiple 4, 10 becomes 12 but 9 becomes 10, and numbers that are already multiples are left alone only by accident of a zero remainder. Anyone using these helpers to snap a size or position up to a step gets values that are not multiples at all. The helpers should round the number up to the next multiple of the given value, and leave exact multiples unchanged. A multiple of 0 should still return the number as it is, for every overload.

Each overload of `MakeMultipleOf`, from byte through decimal, returns `number + number % multiple` when `multiple` is non-zero and otherwise returns `number`. The comment above the byte version already admits the flaw: it adds the remainder rather than the distance to the next multiple. The result happens to be right when the remainder is 0, or when the remainder is exactly half of the multiple (10 with 4). It is wrong in every other case. The cause is simply the wrong quantity being added. What should be added is `multiple - number % multiple`, the gap up to the next multiple.

That gap on its own is wrong for exact multiples. For 8 with 4 it would be 4 and push the result to 12. So I take it modulo `multiple` once more, which turns a gap of a full `multiple` into 0 and leaves every smaller gap as it is. This gives `number + (multiple - number % multiple) % multiple`. It is one expression, so I can write it identically into all eleven overloads and keep the existing casts for byte, sbyte, short and ushort. I keep the `multiple != 0` guard exactly as it is, so 0 still returns the number unchanged and no overload divides by zero.

Another familiar approach is integer ceiling division, `(number + multiple - 1) / multiple * multiple`. I am not using it. It does not carry over to float, double and decimal, where `/` is not integer division. It overflows sooner, because it adds almost a whole multiple before dividing. For negative numbers, division that truncates toward zero sends it the wrong way. The remainder form works with the same text for every type.

Negative values need a check in the signed overloads, because in C# `%` takes the sign of the dividend. For -5 with 4, the remainder is -1, the gap becomes 5, and the outer modulo gives 1, so the result is -4. That is still rounding up toward positive infinity, which is what I want. A negative `multiple` behaves differently: 9 with -4 comes out as 8, a multiple below the number. I will note that rather than redefine it here. For uint and ulong the inner subtraction cannot underflow, because the remainder is always smaller than `multiple`. Near the top of a type's range the result can wrap. For example, byte 255 with 4 goes through int arithmetic to 256, and the cast back to byte gives 0. The old formula could wrap too, so this is not new, but it is worth stating. For float and double, `%` is a floating remainder, so results can carry rounding error when the multiple is not exactly representable.

The byte comment needs rewriting to describe the new behaviour: 9 with multiple 4 gives 12, 8 stays 8, and 0 returns the number unchanged. Callers of `MakeMultipleOf` elsewhere in the engine probably got odd values before. They still need a look, in case any of them compensated for the old results and would now double-correct.

A test should pin down a number between multiples rounding up (9 with 4 gives 12), an exact multiple staying put (8 stays 8), a multiple of 0 returning the input, and a negative number in a signed overload rounding toward zero (-5 with 4 gives -4). It should cover at least one narrow type with a cast, one unsigned type, and one floating type, so the shared formula is exercised across the different arithmetic paths.